The game has no gem level yet: there is no level where the goal is to drop loose things into the bucket. Add one, called gem001, that sits on the map after the first three levels. The player must drop its two gems into the bucket to win. The level should be lost as soon as a gem falls past the floor and the remaining gems can no longer meet the goal. Each gem that reaches the bucket should count toward the daily challenges.

Today the map gives a node the boss type when its level is a boss level and otherwise leaves the node's type alone. The level list only understands a series and a boss marker, so a gem level cannot show a distinct node. I plan to add an optional node=TYPE on the level's line, parsed into MetaMapNodeType. A level without it falls back to BossBattle for a boss level and OrangePeg otherwise. This is better than adding another boolean next to isBossLevel, because every future node kind would need its own flag. The map test now expects gem001 between level002 and level003, shown locked.

The gem itself is a loose physics circle. Each frame it checks whether the bucket is active and holds its shape; if so, it bumps the drop-the-thing objective. If instead it falls below the floor, it counts the things that are neither dropped nor lost. When the current value plus those left is below the goal, it reports the objective as impossible. Both cases are one-shot, guarded so a gem cannot count twice. A ball hitting a gem prevents the coin flip, which probably matters because a free-ball flip would blur the outcome.

The test should pin down both branches. On the losing path, one gem lands and one is lost, and the level fails with "1 gem left" while balls remain (9). On the winning path, a fresh save has the first three levels cleared and the intro text says two gems. Two shots should set off the EggOrThingObjective fever style, complete the level, earn stars, record two gemsDropped, and produce no errors.